When overdrive turns on, the speed multiplier is picked in a dense one-line expression: 1.8x with the overdrive boost card, 1.4x without. It is hard to scan or adjust. Make the two branches explicit and show example resulting speeds, with no gameplay change.

Today the ExtraState callback, when the networked value becomes 1, sets overdriveActivated and computes overDriveSpeed from speedDefault in one conditional expression. The multiplier is 1.8 if card_OverdriveBoost is set, else 1.4. speedDefault is captured once in V_AfterAttached from movementVel. The result is then written to movementVel and the animator's OverDrive float is set. The logic is correct. The trouble is that the two multipliers sit inside one expression, which makes either case harder to read or tune, and the comment gives no concrete sense of the resulting speeds.

I'm turning this into an explicit if/else on card_OverdriveBoost, one assignment per branch, and adding a comment that a base of 5 becomes 9 or 7. Pulling the multipliers into named fields would be the bigger refactor, but that touches more than I want here. Assigning movementVel and the animator float stays exactly as it is, and I'll drop a stray blank line in V_AfterAttached. Other parts of this change may still need a look. A test should pin that, with speedDefault 5, entering overdrive gives movementVel 9 with the card and 7 without.